The channel business classes still name the cloud service proxy types through the old ExternalChannel.WSCloud namespace, for example the length-of-stay candidate request types and LengthsOfStayType with its MinLOS/MaxLOS enum. The cloud proxy now lives in WSCloudSupport.WSAlmeVoCloud, so these references, including the override signatures of GetCloudLengthsOfStayCandidates and InsertCloudDeleteLenthOfStayElementsByType, point at the wrong place. Every channel implementation should reference the shared cloud support types consistently, so the project builds against a single proxy and the overrides keep matching their base declarations. Behaviour must stay exactly as it is.

Today this file builds the cloud length-of-stay candidate list in GetCloudLengthsOfStayCandidates. For Restrictions or ArrivalMinLOS it adds an arrival-based MinLOS candidate. For Restrictions or ArrivalMaxLOS it adds an arrival-based MaxLOS candidate. For Restrictions or StayThroughMinLOS it adds a MinLOS candidate with ArrivalDateBased false. In InsertCloudDeleteLenthOfStayElementsByType it checks whether the returned LengthsOfStayType lacks a MinLOS or MaxLOS entry, and if so it creates delete PMS data for the matching rule: RPMinNights, RPMaxNights, RPArriveMinNights and so on. All of these types are written fully qualified as ExternalChannel.WSCloud.something.

The cloud proxy types are meant to come from WSCloudSupport.WSAlmeVoCloud. The file already has a using for that namespace. I can't just drop the prefix and rely on that using, though. The type names are long and generated, and ExternalChannel.WSCloud may still resolve from inside the ExternalChannel.Business namespace during the transition. That could make bare names ambiguous, or could let them silently bind to the old proxy. An alias, WSCloud = WSCloudSupport.WSAlmeVoCloud, is the safer choice. It keeps the qualification explicit at each use. It also keeps the edit a mechanical prefix replacement, from ExternalChannel.WSCloud to WSCloud, which is easy to review. I'll put the alias directly under the existing using, and the same alias goes into each other channel file that overrides these methods.

One thing needs checking. From inside namespace ExternalChannel.Business, a bare WSCloud could resolve to an ExternalChannel.WSCloud namespace before the file-level alias is considered, because names in enclosing namespaces win over using aliases. If the old namespace still exists in the project, the alias would be shadowed and the code would quietly keep using the old types, or fail to compile. I need to confirm that ExternalChannel.WSCloud is gone, or no longer referenced by this assembly, once the proxy has moved.

The overrides matter most. GetCloudLengthsOfStayCandidates and InsertCloudDeleteLenthOfStayElementsByType are protected overrides, so their return and parameter types must match the base class declarations exactly. The base class probably needs the same update, and so does every other derived channel. Any override still using the old types stops compiling, since it no longer matches anything. I'll search the whole solution for ExternalChannel.WSCloud so none are missed. That includes the enum comparisons on LengthsOfStayTypeLengthOfStayMinMaxMessageType inside the lambdas, and the MinMaxMessageType enum values on the candidate type.

Nothing about the logic should move. The conditions on elementType, the ArrivalDateBased flags, and the choice of which EDataUpdateType goes to CreatePMSDataInfo all stay the same. So do DEPARTURECLOSE and the empty-string arguments. The one semantic risk is that the enum members in the new proxy might differ in name or value from the old ones. MinLOS and MaxLOS need to exist and mean the same thing. Serialization names also have to match what the cloud service expects.

For tests, I want coverage of GetCloudLengthsOfStayCandidates per element type. Restrictions should yield three candidates. ArrivalMinLOS, ArrivalMaxLOS and StayThroughMinLOS should each yield one, with the right MinMaxMessageType and ArrivalDateBased value. Stay-through max and the other types should yield none from this method. For the delete path, a LengthsOfStayType with LengthOfStay null should produce deletes for every applicable rule. One holding only a MinLOS entry should produce only the MaxLOS-side delete.